Many methods in this file build a temporary collection in a local that is simply called `array`. Examples are the state IDs passed to `restoreFromFile`, the properties array given to `loadLightSolid`, the mesh factory handle list, and the edge, face and vertex lists that are mapped back to light topology. The generic name hides what each list holds and makes review harder, and the mapped-topology methods are especially confusing. Each of these locals should get a name that says what it contains. Behaviour, signatures and return values must stay exactly as they are.

Right now, wherever this file needs a scratch collection, it declares a local `Array array = new Array()`, fills it, and either passes it on or assigns it to `result`. That happens in the configuration restore path, which wraps `currentStateID` in an `Integer` and hands the array to `restoreFromFile`. It happens in the `loadLightSolid` call, in the getter that copies `usedMeshFactoryHandles` and appends `meshFactoryHandle` only when it is non-zero, in the methods that copy `this.edges` or `this.faces` through an enumeration, and in the methods that walk `getEdges`, `getVertices`, `getFaces` or `getFacesForStateIDs` and keep only entries where `getMappedLightTopology` returns something non-null. The code works. The name just never says whether the list holds state IDs, handles, edges or faces, and a reader has to trace each use to find out.

The fix is a pure rename, one local at a time, chosen from what actually goes in. The single-element list for `restoreFromFile` becomes `stateIdsToRestore`, which matches the comment above it saying only the current state ID is requested. The argument to `loadLightSolid` becomes `solidProperties`. That is my best reading of its role, and how `loadLightSolid` fills it still needs a look to be sure. The handle copy becomes `handles`. The plain enumeration copies become `edgeList` and `faceList`. The mapped loops become `lightEdges`, `lightVertices` and `lightFaces`, because what survives the null filter are light-side topology objects, not the loaded ones.

I could pull the repeated "copy enumeration into Array" and "map and filter" loops into helpers. The face-copy block occurs twice, and the map/filter loop appears in several places with only the source sequence changing. That would be a real structural change, though, and it would mix behaviour risk into what should be a reviewable naming pass. The same goal is being pursued in the other server files, where densities, transforms, cosmetic thread index locals and sketch arrays get named the same way. Keeping this file to renames only keeps the whole set consistent.

Scoping is the only edge case I need to watch. Each `array` is declared inside its own block, so reusing `faceList` in two methods or `lightFaces` in two adjacent methods causes no clash. I do have to make sure no new name shadows a field or another local in the same scope. The names `handles`, `edgeList` and `faceList` sit next to fields like `this.edges` and `this.faces`. Those are accessed through `this.`, so there is no ambiguity, but I'll confirm that once everything compiles. Nothing outside these methods can see the locals, so no callers change. Where a method ends in `Sequence result = array`, the new name just goes there.

Everything observable has to stay the same. The first element of the `restoreFromFile` result is still taken as the `TopologyState`. The `!autographTablesLoaded` flag is unchanged. The zero-handle check is unchanged. The null filter still drops unmapped topology. Element order is still the enumeration or iterator order.

Since nothing functional moves, existing tests should pass untouched. If I add anything, it is a check that fixes current behaviour in place. The handle getter should return the used handles plus the current one only when it is non-zero. The mapped-edge, mapped-vertex and mapped-face getters should leave out entries with no light counterpart and keep the rest in order. That guards against a slip during the rename, such as adding to the wrong list in one of the near-identical loops.